Across the codebase, code refers to the key (intra) video frame and to seek directions through several different, inconsistent enum member names. The FrameType and PositionSeekType members should be unified so every module uses one consistent name for the same concept. In this file, the postbuffer GOP check and the file-rotation check both need to identify key frames under the unified name.

In this file, two checks depend on recognising a key frame. IsFormedGOPInPostbuffer returns true only when the frame is non-null, the postbuffer is filled at frame.FrameTime, and the frame is an I-frame. The close-file condition is true on ClosingError, or when the current file is full and the frame is an I-frame, so every new file started because the current one is full starts on a decodable frame. Both currently compare against FrameType.I. Elsewhere the same concept appears as Intra, IntraFrame and VideoIFrame, and the enum is being consolidated on VideoI.

I keep the logic exactly as it is and swap only the member name. Aliasing the old names in the enum would hide the inconsistency, so I update each call site instead. The null guard still runs before frame.Type is read, and operator precedence in the close-file condition stays as it is. Any other references to the old members in other files still need checking. A test should confirm that rotation and GOP formation still trigger only on VideoI frames.